The drawing and input code across the game's GUI and screens is full of casts that change nothing: integer literals cast to int, constants cast to byte, ints cast to float before going into a Vector2. They make the code harder to read. Remove that noise without changing what gets drawn.

In this HUD code, ColorBackground.A is set with an explicit (byte) cast on the constant 152. C# converts an int constant that fits in a byte implicitly, so the cast adds nothing. The health text position passes (int)innerDrawBoxY + 18 into a float Vector2 argument. That cast only matters if innerDrawBoxY is not already an integer. Before I drop it, I need to check its declared type. If it were a float, the cast would truncate, and removing it would move the health text by a fraction of a pixel. That is not a cleanup, so in that case the cast stays.

I am doing the same sweep in the other files: int-to-float casts inside Vector2 constructors, (int)255 literals in Color, the (object) cast in a null check, and the Game cast before IsActive. Each one needs the same check. A cast that sits in front of integer division, like texture.Width / 2, is safe to drop because the division is still integer. Nothing about the behaviour should change. A visual comparison of the HUD, or simply confirming that the project builds without new warnings, is enough to cover it.